In the creative logging loop, each item cast to CreativeInfo is held in a local named "senfo". That name is unclear and probably a leftover from similar code for a different info type. Anyone reading or extending the log line has to stop and work out what the variable holds. Rename it so it plainly says it is a creative record. The logged output, the column order and the behaviour must stay exactly the same.

The loop goes through `list`, casts each `info` to `CreativeInfo` with `as`, and builds a tab-separated string for `creativelogger.Debug`. The string starts with `time`, then the media name from `CLFunction.GetMediaName(senfo.MediaID)`, then account, plan, unit, ID, name, the two descriptions, the desktop and mobile URLs, the pause state, the operation result and the message. The comment says the field order must match the 16 columns of the creative log title set in the constructor. I count 16 fields, so that holds. The only problem is the local's name, "senfo", which does not say that it holds a creative.

I will rename it to `creativeInfo`, which matches the type and makes each field access read naturally. This is purely a rename inside the loop body. Every use of the variable has to change together, or it will not compile. I will keep the `as` cast, the string concatenation, the tab separators and the field order exactly as they are. Changing the cast to a hard cast, or moving to a StringBuilder, would be separate behaviour or style changes and do not belong here. The existing null risk from the `as` cast stays as it is. There is nothing else to update, because the local is not visible outside the loop. A test, if one is written, should check that a logged creative line is byte-identical before and after the rename.